In AttackBase.AttackTarget, the two flattened position vectors are named `position` and `position2`. From those names you can't tell which is the target and which is the attacker, so the distance and direction math is hard to check. The locals should get descriptive names, and behaviour must stay exactly the same.

AttackTarget copies targetPos and transform.position into locals and zeroes their y components. It then takes the squared horizontal distance from their difference and compares it against attackRange squared. Inside the attack branch it builds toPosition from the same difference. The names `position` and `position2` hide which one is the target and which is this object. The subtraction order decides the direction of toPosition, so that ambiguity is a real risk for anyone editing the code. I'll rename them to say both roles and that they are flattened: target first, own position second. A comment would be the other option, but a name travels with every use, and a comment doesn't.

This is a pure rename inside one method, so nothing outside it needs to change. I'll keep the subtraction order target minus own in both places. The double cooldown decrement noted in the comment is left as it is. The y-flattening, the range comparison and the overrideRange logic do not change. A test should check that a target within attackRange horizontally, but far away vertically, still counts as in range. It should also check that the facing direction still points from the attacker toward the target.